Several identifiers in the model and view-model code are misspelled. They include the polling timeout limit in the app-update check, which is written "TreshShold", and similar slips elsewhere. The names are hard to read and hard to search for. They should be spelled correctly everywhere they appear, and nothing should behave differently as a result.

The app-update check sends a CheckAppUpdate command to the console model. It then polls _gotCheckAppUpdateArgs every 10 ms until a counter reaches a local limit of 2000, and returns null if the counter equals that limit. The limit's name, timeoutTreshSholdInCentiseconds, is misspelled in three places: the declaration, the while condition and the equality check. I rename the local in all three so "Threshold" reads correctly. The value, the comparisons and the surrounding comments stay as they are. This is a spelling fix only, so any change to the polling or the null return is out of scope.

The same misspelled name appears in the SetCacheTempRoot polling code, so I fix it there as well. While I am at it I also correct inOjbect in NotifyPropertyChangedAll and isOutlookSettng in the session view model. The first is a parameter name on a protected virtual method, so overrides or named-argument callers probably need a look. The rest are locals, so the compiler catches any missed reference. A build is enough; existing behaviour tests should pass unchanged.